The SQLite data-access class is cluttered in a way that makes it harder to read and review. The methods that read connections, history and favorites keep an `int i` counter that nothing uses. Every reader call is wrapped in a cast to the type it already returns, such as `(int)` around `GetInt32` and `(String)` around `GetString`. The history and favorites insert methods copy their `sql` argument into a local variable for no reason. I want this noise cleaned out so the methods say only what they do. Behaviour, SQL text, keys and values must stay exactly the same.

The class has several methods built the same way. Each opens a connection, runs a command, and loops over a SQLiteDataReader, filling a Hashtable per row and adding it to an ArrayList. One reads connection rows with Id, X_CONN_NAME and the rest. Another reads history rows with ID, X_SQL, X_CONN and X_EXEC_TIME, and a third reads favorites with ID, X_NAME and X_SQL. Each loop declares `int i = 0`, increments it, and never reads it. Each value is wrapped in a cast like `(int)oReader.GetInt32(0)` or `(String)oReader.GetString(1)`. There is also the scalar read that assigns `(int)oReader.GetInt32(0)` to `val`.

None of this affects behaviour. GetInt32 already returns int and GetString already returns string, so the casts are identity conversions. The compiler emits nothing for them. The values are boxed into the Hashtable exactly as before, so anyone who later casts an entry back to int or string gets the same result. The counter is dead because nothing after the loop uses it; the list's own Count already covers that need if anyone wants it.

In the history insert and the favorites insert, `String sql2 = sql;` only adds a second name. Strings are immutable and `sql2` is never reassigned before use. So passing `sql` straight to getHistoryExists and to `AddWithValue("@sql", ...)` binds the same value. The parameter names, the INSERT statements, the call to deleteDataOldHistory, and the Console.WriteLine logging all stay as they are.

A broader rewrite is tempting here: typed row classes instead of Hashtables, `using` blocks for the connection and reader, or one shared row-mapping helper. I am not doing any of that. Callers probably depend on the Hashtable keys and the ArrayList shape, and changing those would mean touching other files for what should be a no-risk tidy-up. I am also keeping the existing comments. One explains that GetString on the DATETIME column relies on the provider returning text. The other explains that favorites start with an empty name so GetString does not meet a null. These describe real constraints, and removing a cast does not change them.

Edge cases are the same as before. A NULL in any column still makes GetString or GetInt32 throw, because the cast was never protecting against that. The scalar method still keeps the last row's value if more than one row comes back, and keeps its initial value if none does. Connections are still closed only on the normal path. That is unchanged, and outside what this cleanup is meant to address. I should compile and check for unused-variable warnings, but no callers need to change.

A test should pin down that each read method still returns an ArrayList of Hashtables. It should check the exact key names, and that the values are boxed int for the Id/ID columns and string for the rest, using a seeded temporary database. Another test should post the same SQL twice to the history method and check that only one row is inserted, which confirms that passing `sql` directly still feeds the existence check. A last test should check that a new favorite round-trips with an empty name and the same SQL text.